If the player logs out of Facebook outside the game, the friends leaderboard keeps treating them as logged in and does not ask them to log in again. Invite and share should also do nothing when Facebook was never set up, for example on an under-age boot.

Right now startGetFriendsData relies only on isLoggedInAndHasPermissionsThisGameSession. That check probably trusts bLoggedInThisGameSession, which stays set after the SDK drops the session, so an outside logout goes unnoticed. I want to catch the case where we logged in this session but FB.IsLoggedIn is now false. In that case I clear the flag and call pAction_onLogout if it is set, so the result screen can show the login prompt again. I return early instead of falling through, because fetching friends with no session is pointless. showInvite and showShare call FB.AppInvite and FB.ShareLink without checking anything, so I'll return early from both when bInitialized is false.

The tests should cover two cases. An under-age result screen where share, invite and login log no [Facebook] calls. A logged-in player who is logged out of the SDK externally, after which the friends tab shows the login prompt again.